Right after saving, editing or deleting a discovery task, the scheduled-task list does not reliably show the result yet. Our test retries the list for a while to get around this, and that retry hides the lag. The list should be current as soon as save, edit or delete returns, and the test should check exactly that instead of waiting for it.

The JobNameOf helper in DiscoveryManagerTests polls /discovery-service/view-scheduled up to 41 times, 250 ms apart. It stops when the label's presence matches the listed flag. Its comment gives the reason: the scheduler stores and removes jobs in the background because ScheduleJob is not awaited. So a PUT to /edit or a DELETE to /delete can answer OK before the list reflects it. The test passes while a real client that reloads the list at once can still see "Floor 2" after a rename, or a job it just deleted. The proper fix is for the service to await the scheduling work before responding. That part still needs a look in the scheduler and controller code, and I expect it to change alongside this.

With that in place, the polling is only a workaround that blurs what we want to assert. I'm reducing JobNameOf to a single query and dropping the listed parameter. The Assert.Null checks after edit and delete then run against the very next read. A stale "Floor 2" or "Floor 3" entry fails the test instead of being retried away. The helper still uses SingleOrDefault, so a rename that leaves two entries with the same label would throw rather than pass. Together these checks pin down that edit and delete are visible by the time they return.